Nothing in the test suite checks the DPAPI wrapper that seals data such as a remembered unlock. We need a test proving that sealed bytes differ from the input and open again only with the same entropy. That way a regression there cannot slip by unnoticed.

The test file already has fixture classes deriving from TestHost, such as RegistryTests, which check RegistryHelper against real keys. Nothing covers Dpapi.Protect and Dpapi.Unprotect. If those break, stored secrets probably fail to reopen or are written out in a form nobody can read back, and no test would notice. I am adding a separate DpapiTests class on the same TestHost base rather than putting cases into RegistryTests, because the concerns are unrelated.

The test should fix three behaviours. The sealed output must not equal the plaintext. A round trip with identical entropy, sixteen zero bytes, must return the original bytes. Unprotecting with different entropy must throw. I assert with ThrowsAny of CryptographicException because the exact subclass DPAPI raises may vary, and ThrowsAny accepts any subclass.